The validator service's main processing file has gathered clutter that makes it harder to read and maintain. It has a using directive for the namespace the code already sits in, and a local variable that is assigned but never used. It wraps paths in `string.Format("{0}", …)`, which does nothing, and calls `.ToString()` on values that are already strings. Web-service clients are written out with full namespace paths, and some names are misspelled (`strLocaction`, `sArhivoNameXML`) or vague (`obj_payload_1`). Clean this up without changing what any financiador branch sends, saves or writes.

Today the loop over incoming files branches on `Financiador`. Each branch rewrites the XML and saves it to `strRutaFull`, either through an `XmlWriter` with UTF-8 without BOM or through a plain `doc.Save`. It then calls a validator: the COFA `ValidacionPortClient`, the `ClassConcentrador31PamiNroBenef` concentrator, the NORRELIA `ValidarRecetaHandlerClient`, or a raw HTTP post to the address from `ObtenerValidador`; every branch except the concentrator's reads the file back and deletes it first, while the concentrator branch passes the path and deletes the file after the call. Finally it writes `result` or `archivo_xml` to the answer or backup folder. Nothing is functionally wrong. The noise just hides that flow, and the misspellings make the code hard to search.

Most of the noise has no effect. `string.Format("{0}", strRutaFull)` returns the same string, so the path can go straight to `XmlWriter.Create` and `doc.Save`. `ReadToEnd().Replace(...)` already yields a string, so the trailing `.ToString()` adds nothing. `Aux3` reads `elemList[0].InnerText` and is never used. The next statement touches the same element, so dropping the read doesn't remove any failure that wouldn't happen anyway. `using ValidadorMIDERIO;` inside `namespace ValidadorMIDERIO` is redundant here and in the mail/timer file. I'll do the same tidy-up in the concentrator class too: the `.ToString()` on `HttpPost`, the `nodoo` name, the pointless `nuevo` temporary, and the `"<" + "MensajeADESFA"` concatenations.

I'm renaming locals rather than adding comments to explain them. `strLocaction` becomes `strLocation` everywhere it is declared, tested with `IsNullOrEmpty`, and passed to `SetHTTPGet.HTTPpost.HttpPost`. `sArhivoNameXML` becomes `sArchivoNameXML`. `obj_payload_1` becomes `concentrador`, which says what the object is. These are all locals, so nothing outside the method depends on them.

Shortening the client types needs care. `ValidacionPortClient` is fine unqualified because `ValidadorMIDERIO.WebServiceVALIDACOFA` is already imported. `ValidarRecetaHandlerClient` lives in `ValidadorMIDERIO.WebServiceNORRELIA`, which is a child namespace. Being inside `ValidadorMIDERIO` does not bring its types into scope, so I still need to confirm the file imports `WebServiceNORRELIA` and add that using if it doesn't. I also need to check that the two generated proxy namespaces don't define a type with the same name. If they do, both imports together would make references ambiguous and the short names wouldn't compile.

One edge case is not purely cosmetic. `sw.WriteLine(result.ToString())` throws if `result` is null, while `sw.WriteLine(result)` writes an empty line. The HTTP branch checks `String.IsNullOrEmpty(result)` after posting. The SOAP client branches probably can't return null either, but I should check what happens to a null `result` before it reaches that write. If a null could get through, the answer file would change from an exception (and whatever `DondeEstoy` reporting follows) to a blank response. The same question applies to `archivo_xml` in the backup write and to `HttpPost` in `sexto_paso_XmlValida`. For `ReadToEnd` there is no such risk, since it never returns null.

The test is a characterization test. For one sample input per financiador branch, the saved XML, the backup copy and the answer file should come out byte-for-byte as before, including the missing BOM from the `XmlWriterSettings`. The HTTP branch should still skip to the next file when `ObtenerValidador` returns an empty address. The concentrator's `MensajeADESFA` extraction should give the same substring for a response like the one in its comment. A clean build settles the namespace questions.